UI tests that drive long jobs get stuck or interfered with when the program shows its own status windows alongside the forms a test needs to answer. The test helpers should clear those status windows automatically and still let each test run its own per-tick handling, so that tests like the Posting Code breakdown and Veltalix payment checks can run unattended.

The Sta module already has a helper that builds a Timer and, on each tick, passes every visible modal form to a reply callback. That handles dialogs, but it does not touch the Common_Objects.frmStatus windows that jobs show. Those windows are probably not modal, so the existing filter skips them. The new tests (the Posting Code breakdown and the Veltalix invoice payment) each need their own per-tick logic on top of this. That logic covers clicking tsbBreakdownbyPC, or pressing btnMakePayments, then answering modals.

Adding a filter to the modal helper would change what every existing caller sees, so I'm writing a separate function instead. It builds a 300 ms enabled timer that closes every visible frmStatus on each tick, then calls an optional action. The status windows are collected into an array before closing, so the OpenForms collection isn't changed while it is being enumerated. Because the action is optional, the helper also works as a plain status-window cleaner. What the tests should pin down is that the job's real result still appears, for example frmShowPCBreakdown being shown, while the status windows are closed around it.